When Qobuz refuses the session's user auth token, the session logs in again and repeats the request. If that happens while the worker thread is asking whether the session is signed in, the re-login can hang. The device's credentials perform the login on that same thread, and that thread is waiting for the session. The request then never completes, and the thread stays blocked until something cancels it. A refused token should always lead to a working re-login and a repeated request, whatever the worker thread is doing at that moment.

The session's re-authentication path takes iLock. While holding it, the path blocks on task.Result, which is the shared login task, and then stores the outcome in iCredentials. A finally block clears iReauthenticateTask only if no other login has replaced it. The device's credentials authenticator runs its login on the watchable thread. IsAuthenticated takes the same iLock. So if something on the watchable thread reads IsAuthenticated before the login work gets its turn, that thread waits for iLock. The request thread holds iLock and waits for the login. The login is queued behind the blocked watchable thread. That is a deadlock.

The fix is to wait on task.Result before taking the lock. Only the assignment to iCredentials needs iLock, so I take the lock just for that. The cleanup in finally takes the lock again on its own. I could instead make IsAuthenticated read without the lock, or have the authenticator run off the watchable thread. The first weakens the guarantee that IsAuthenticated sees a consistent state. The second spreads the change into the credentials side, which other code probably depends on. Narrowing the lock keeps the protection where it is needed and removes the wait from under it.

Edge cases: if the login throws, the exception still propagates out of task.Result. iCredentials keeps its old value, and the finally block still clears the task under the lock. Two requests that fail at once still share one login task. Each sets iCredentials to the same result, which is harmless. Clearing the task compares it against iReauthenticateTask, so a newer login is not wiped out.

The test pins down the bad interleaving. A wrapping authenticator, Asking, schedules a call to qobuz.IsAuthenticated on the watchable thread just before delegating Login to the device's credentials authenticator. The session starts with a "refused" token, and the test executes favorite/getUserFavoriteIds with a bounded wait. If the call times out, cancelling the token frees the worker thread, so one stuck run does not hang the later tests. The test asserts both that the call finished and that the repeated request returned the expected album id.